The main screen's menu wiring does not hold together. The "Run this model" handler does not have the shape a menu Click handler needs. The table-annotation submenu attaches and detaches a handler under a name that does not match the annotation click handler. On top of that, the new QUANOTO pilot-run window builds a start-cycle request, but nothing on the main screen receives it and passes it to the engine. The main screen should build cleanly, its menus should respond, and starting a pilot run should actually reach the engine.

`RunThisModelToolStripMenuItem_Click` currently takes only a `sender` typed as `ToolStripMenuItem`. A `ToolStripMenuItem.Click` handler expects sender and EventArgs, and VB's relaxed delegate rules probably will not bind a method that drops only one of the two. I am giving it the `e As EventArgs` parameter and keeping the cast of `sender.Tag` to a `DataRow` as it is. The annotation submenu rebuild calls `RemoveHandler` on the old items and `AddHandler` on each new `tmi`, both with `AnnotationsToolStripMenuItem_Click`. The handler the annotation items should use is probably `TableAnnotation_Click`, but that still needs a look. Both calls must name the same method. Otherwise the removal does not detach what was attached, and repeated rebuilds stack handlers. The companion partial file needs matching repairs: its analog-calibration items should point at `analogCalibrationToolStripMenuItem_Click`, and its annotation loader should call `LoadAnnotations`.

For the pilot run, `QUANOTOPilotStart` raises `StartCycleReady(sender, command)` with a ready-made "GET /StartCycle?OPID=…&Name=…" string. The main screen needs a handler of that exact signature that hands the string to `DSEConnectionHandler.Write`. I am not letting the window talk to the engine itself, because the connection belongs to the main screen. Write only queues the request and returns at once, so the UI thread does not block. An empty operator ID is already rejected in the window. Write silently drops requests after `Kill` has completed adding, so a late pilot start just disappears. Where the window is opened and the event subscribed still needs a look. A test should show three things: raising the event queues exactly that command once, rebuilding annotations twice leaves one handler per item, and the "Run this model" items respond to a click.